When an alarm sends several AI fire trucks out, their routes to the scene are poor. Each truck is given its own stop on a full ring around the place, so some must drive round to the far side, turn about, or cut across another truck's way. Now that the garage exits sit on the station's forecourt, a large call-out such as the passenger-plane crash on the apron should get every one of the ten AI vehicles out of the station and to the scene, one after another, with no tangles. Each truck should also still get its own stop.

Today, for each alarm place, the loop over the 11 vehicles puts an approach point on a circle of radius 45 m around the place, at angle v times 2π/11, and a stop at 22 m on the same ray. That suited garage exits that lay far out, at z -16, where the straight paths passed beside the station. With the exits moved to the forecourt at z 64, trucks leave the hall and head straight for points spread all the way round the place. Those on the far side have to swing round it or turn about, and their lines cross the others'. That is probably why a full turnout can jam and some trucks never reach the target.

I want the way out of the station to be fixed and the arrival spread only on the near side. The first waypoint becomes a gate on the forecourt at z 60. It is x 275 if the place lies east of 196.5, otherwise x 120. Next comes an approach point, then the stop at half that distance. The 11 directions fan out from the place toward the gate at (5 - v) times 15 degrees, so from +75° to -75°. Every stop then faces the gate, and no truck crosses the place or doubles back. Moving only the ring's radius would not fix that. The approach distance is min(45, 0.7 times the gate-to-place distance), so for a place close to a gate the approach point stays short of the gate and does not land behind it. All three waypoints carry the place's text and voice clip.

Tests need a look too. Trucks now leave one after the other through the forecourt, so the distance-covered check in the vehicle tests must be looser. The obstacle and follow tests must place the blocker on the new route, between garage exit and gate. A new mission test should raise the apron crash with no closed runway and require that all ten AI drivers report their target reached.